Full-turn angles are written out as `Math.PI * 2` by hand all over the cursor-effect drawing code: stud rings, star shards, TNT outlines, embers, hearts, polygons, strand wobble and the random ripple rotation. It works, but the repetition is noisy, easy to mistype, and hides intent in already dense geometry expressions. I want every full-circle angle across these files expressed through one shared, clearly named full-turn value. Rendered output must stay exactly the same.

In this file, three places build angles from a full revolution. The ten studs on the 13S ring use `(i / 10.0) * Math.PI * 2`. The six star shards use `(i + 1) * (Math.PI * 2) / 6`, offset by `clk * 0.2` and by `-Math.PI / 2`. The 28-segment TNT outline computes `a1` and `a2` from `si / 28.0` and `(si + 1) / 28.0` times `Math.PI * 2`. Nothing is broken. The literal full turn is simply repeated in every file, which makes long lines harder to scan and invites slips like `Math.PI / 2` where `2 * PI` was meant.

I'm replacing each of these with a single `TAU` constant. The same switch happens in the companion files: the ember angle from `Hh`, `MakeHeart`, the polygon vertex loop, the strand `CxCurve` lambdas, and the `Ripple` rotation from `sparkleRandom`. `TAU` has to exist as a double equal to `Math.PI * 2` and be reachable from every class that uses it, including the partial `Overlay` form. Where it's declared and how it's scoped still needs a check so every call site compiles.

I'm keeping the half-turn and quarter-turn terms (`Math.PI / 2` in the shard and `tntDir` math) as they are, because only full turns are being named. Order of evaluation matters slightly. `(i + 1) * TAU / 6` evaluates left to right, as `(i + 1) * TAU` then divided by 6. Before, it was `(i + 1) * (2π)` then divided by 6. With `TAU` equal to the same double, the result should be bit-identical. `(i / 10.0) * TAU` groups differently than before, as `(i / 10.0) * (π * 2)` rather than `((i / 10.0) * π) * 2`.

A test should pin that sampled shard, stud and outline coordinates are unchanged for a few `clk` values. It should also check that `TAU` equals `Math.PI * 2` exactly.